The auto-save add-in makes calls into the Revit API from a background worker thread. When Revit finishes starting up, the startup routine waits for a document to open and then posts the AutoSave command, and it does both from that worker thread. Revit's API is only valid on Revit's own thread, so these calls can fail or behave unpredictably. Every Revit call in this path should run on Revit's thread, and the background waiting should stay off it so the UI does not freeze.

The class constructs `BackGroundSaving` when the application initializes. After that, the startup method runs on a worker thread. It looks up the command id with `RevitCommandId.LookupCommandId` and reads `UiApp.Application.Documents`. It polls `docs.IsEmpty` once per second until a document exists, sleeps one more second, and calls `UiApp.PostCommand`. All of this touches the API off Revit's thread. My plan is to capture `Dispatcher.CurrentDispatcher` in a field initializer. That runs while the object is being built, which happens on Revit's API thread. Each API call then goes through `_dispatcher.Invoke`. That includes `docs.IsEmpty`, because the document set is a live API object, so checking it counts as an API call.

The `Thread.Sleep` calls stay on the worker thread and outside `Invoke`, so the UI thread never blocks. The alternative of moving the whole wait loop onto the dispatcher would freeze Revit while it polls. An external event would be heavier than the synchronous `Invoke` this needs.

The dispatcher is only right if the constructor truly runs on Revit's thread. That is probably the case at ApplicationInitialized, but it still needs a look. The settings window's loop and the save command need the same marshalling. A test should confirm that the lookup, the document checks and `PostCommand` all run on the capturing thread, and that the command is posted once after a document appears.